On this form's English version, the "Eligible leasing cost" label tells filers to carry the result to amount 8 of Chart A. On this form, that figure belongs on amount 9. The wrong cross-reference sends filers to the wrong box, so the label text needs correcting.

The DrawString call draws the three-line "Eligible leasing cost" label into a 48-tall rectangle at (46, 2432). Its last line reads "Enter this amount on amount 8 of Chart A above". On this form the figure goes to amount 9 of Chart A, so only that digit in the string is wrong. I will change the number in the literal and leave everything else alone: the rectangle, the font, the StringFormat and the entry fields at y = 2464. The new text is the same length as the old, so the wrapping and the alignment with the last line should not shift.

The French counterpart of this form, with the same layout at 2432/2464, gets the matching "montant 9" fix. The sibling forms, English and French, at y 2002/2034 take "amount 7" instead, so I should not copy one number into every file. A rendering or string check should confirm that this form says amount 9 and the related form says amount 7.